Exported templates always contain a GlopalTrigsData element, even when no line sits on a document-wide trigger. RunTimeDataManage reads that element as a sign that document-wide lines exist. The element should be written only when it actually holds a GlplTrig, so that page-only templates are handled as plain page lines.

Right now the export writes GlopalTrigsData straight into xmlWriter, then lets each page add its GlplTrig entries through ExportPageGlplTrigToXML, then closes the element. The element therefore appears whether or not any page wrote anything into it. RunTimeDataManage takes the element's presence to mean there are document-wide lines, so a template with only page lines is treated as if it had global triggers. The xmlWriter is forward-only, so once the start tag is written I can't take it back. My plan is to build the element in a separate XmlTextWriter over a StringWriter, load that text into an XmlDocument, and copy the element into xmlWriter with WriteTo only when DocumentElement.HasChildNodes. The page export method stays as it is.

This also needs changes elsewhere. The page export should skip lines attached to a global trigger, so each one is written only as GlplTrig. SigType should be omitted when the box type is Unknown. The runtime should treat a missing SigType as untyped and call setSign. A test should check that an untyped box on a document-wide trigger is placed once at each trigger occurrence, and that page-only lines take the plain call.